The dispatcher print callback in the member recharge print code is named `DoPrint1`. The trailing "1" suggests a numbered variant or a leftover from an earlier version, but there is only one such routine. Please give it a plain, descriptive name, and update the comments that mention it, so readers aren't led to look for a sibling method. Behaviour must stay exactly the same.

Today `Print` stores the printer name in the shared static `mWindowPrinterName` and builds the fixed document. It then queues `DoPrint1` on `Application.Current.Dispatcher` through a `PrintDocumentHandler`, passing the print dialog and the document paginator. Two comments in `Print` refer to `DoPrint1` by name. One says the field is shared with it and `PrintMethod`. The other says it reads `mWindowPrinterName` when it runs, not when it is queued. The "1" suffix carries no meaning. I rename the method to `DoPrint`, which matches its job of casting the dialog and paginator and printing. I also update the delegate construction and both comments so they stay accurate. The comments are worth keeping because the deferred read of the shared field is a real subtlety.

This is purely a rename of a private static method, so callers elsewhere cannot be affected. I still need to search the project for any other `DoPrint1` reference, and for an existing `DoPrint` in the same class that would clash or create an overload ambiguity with the delegate. The delegate signature stays (object, object), so the binding is unchanged. No new test is needed. The existing print path should behave the same: it queues at `DispatcherPriority.Normal` and prints to the printer named by `mWindowPrinterName` at run time.